Each test class that starts the game resets saved preferences and starts the host on its own. Sound settings held in static state can carry over from one test to the next, so a test can start with music or effects already switched off by an earlier test. Every test should begin as a fresh launch of the game, with nothing saved unless the test provides a saved record.

Right now RoundTests has a private StartGame that clears PlayerPrefs, can set "KeyRecord", and then calls Host.Start(1080, 1920). SceneryTests and ElementTests each have their own private Game() that does the same thing without the record option. None of them clears the static State on MusicControll or FxControll. My new settings test flips music and effects, so those statics probably survive into later tests and change what a "fresh" start looks like. Adding the reset to three copies would be easy to forget in the next test class, so I'm moving it into one shared helper. It clears preferences, can take an optional saved record, nulls both sound states, and starts the host.

Every call site then uses that helper, including the "500" record case in LowerScoreKeepsTheOldRecord. The settings test needs a simulated restart that keeps PlayerPrefs, so there it resets only the two states before calling Host.Start. A test should check that a restart keeps the music and effects choices, and that the other tests get the same result whatever order they run in.